The interpolation test form never draws the newest snapshot from either the client or the server. When only one snapshot exists, nothing shows up at all. Every snapshot in both lists should be drawn, including the latest one and a lone one. That way the view shows the true state of both sims, and a test can confirm it.

In the form's OnPaint, the loops that draw client snapshots and server snapshots both run while i < snapshots.Count - 1. So the last element is skipped each time. With a single snapshot the count minus one is zero, and the loop body never runs. Each loop only draws its own snapshot at worldToScreen(s.m_pos). Nothing in it reads the next element, so the upper bound can simply be Count. An empty list still draws nothing. The bound probably came from copying code that walks adjacent pairs. If another part of OnPaint does draw lines between neighbouring snapshots, that part needs a look, and its Count - 1 bound has to stay as it is.

For the test, I render the form into a Bitmap by calling OnPaint through reflection with a PaintEventArgs on that bitmap's Graphics. I add one client snapshot at (0.5, 0.5) and one server snapshot at (-0.5, 0.5). Then I check a pixel near each expected screen position, measured from the form's centre: gray for the client and black for the server. The pixel offsets rest on my reading of worldToScreen and the marker size, and they need checking against that code. The test should fail under the current bounds, because a lone snapshot is never drawn.